The code that builds the scene walk graph is hard to follow because its names say the wrong things. Walk layers whose name contains the ladder name are collected under "platform" names. In the graph-argument processing, sloped segments go into a list called "walks" and horizontal ones into "utilisation", and then a comment has to explain that the names look swapped when they are assigned to the builder's obstacles and walks. Please rename these so each name says what the data is. The scene graph that gets built must stay exactly the same.

Today the graph modifier gathers three groups of sources. Pipe splines go into `_pipesModifierArgs`, rail splines into `_railsModifierArgs`, and walk layers whose lowercased name contains `Constants.LadderName` go into `_platformModifierArgs` through `ProcessPlatformsSpline`. That last group is then passed to `ProcessArgs`, where the matching parameter is already called `ladders`. So the field and the callback say "platform" while everything downstream says "ladder". I will rename them `_laddersModifierArgs` and `ProcessLaddersSpline` so the whole path uses one word for one thing.

Inside `ProcessArgs` the names are worse. Each pipe segment is sorted by `Edge.IsHorizontal`. Horizontal segments are expanded by 0.01 and added to `utilisation`. Every other segment is added to `walks`, and a copy of it, shifted 80 units toward its lower end, is added to `obstacles`. Later, `utilisation` is cut at ladder crossings into `utilisationSliced`, and at the end `args.Builder.Obstacles = walks` and `args.Builder.Walks = utilisationSliced`. The comment above those two assignments exists only to say the names appear swapped. The cause is naming, not logic: the sloped segments really are walls and the horizontal ones really are floors. I will rename them `walls`, `floors` and `floorsSliced`. Then the final assignments read correctly and the apologetic comment can go.

Some smaller names also mislead. The vector called `normal` is not a normal at all. It is the segment's own direction, chosen so it points toward the lower endpoint, so `downSlope` describes it. The loop variable `@ref` in the pass that collects nodes to disable tells the reader nothing, and `crossPoint` matches what it holds. I could instead swap the builder assignments, or change which list gets which segments, to fit the existing names. But that would change behaviour and turn a readability fix into a risky logic change. Renaming keeps every expression and every branch as it is.

A few places need care. The renames must reach every use. `floors` is used in three places after its declaration: the branch that adds horizontal segments, the ladder slicing loop, and the cross-check loop that iterates `foreach (var e in floors)`. `floorsSliced` feeds the obstacle-crossing pass and is finally assigned to `Builder.Walks`. The local `obstacles` list holds the shifted copies, and it is a different thing from `Builder.Obstacles`, which will receive `walls`. I will leave that local list and `walksSliced` alone for now, but the overlap in names is worth keeping in mind. Renaming `@ref` has no effect on meaning, since the `@` only escaped a keyword. I also need to confirm that nothing outside this class refers to `ProcessPlatformsSpline` or the old field. Both are private, so that should be a quick check.

The same kind of cleanup probably belongs in the controls that use the graph, where generic names like `current`, `door`, `angle` and `param` hide what they hold. Those are separate renames with the same rule: the names change, the behaviour does not.

For verification, a test should build the graph for a scene that has sloped pipe segments, horizontal ones, and a ladder layer crossing both. It should then check that `Builder.Obstacles` holds exactly the unshifted sloped segments. It should check that `Builder.Walks` holds the horizontal segments split at the ladder crossings. It should also check that the same nodes are collected where walk surfaces cross the shifted copies. Comparing the result against one taken before the rename is the simplest way to prove nothing moved.